In the chat video model, copying a message that has no answer crashes, because the clipboard call throws on null. Also, a failed AI request that raises anything other than a server error escapes to the caller and leaves the message stuck in its loading state. Both cases should fail gracefully: nothing is copied, and the message is shown as a conversion failure.

CopyTextToClipboard passes its text straight to Clipboard.SetText, which throws on null. A message whose answer never arrived therefore crashes the copy action. An early return when text is null is the smallest fix, since there is nothing meaningful to copy. An empty string is a separate case: it isn't null, so it still reaches SetText, and I leave that path alone.

In the request method, only WebServerException is caught and sent to HandleError. Any other exception runs FinalizeUI and then propagates, so the message keeps its spinner and shows no result. I'm adding a general catch after the specific one, so server errors still go through HandleError. In it I log ex.Message, hide ImgGifVisibility, set Answer to LangEx.Get("ConvertFail"), and mark Errored. FinalizeUI still runs from finally either way.

Tests should check three things. Copying a null answer must not throw. A non-server exception should leave the message errored with the failure text and the gif hidden. A WebServerException should still reach HandleError.